Asset loading in the resource manager has three failures. A dependency bundle that is already loading is not recognised as loading. A resource requested by a name that carries a file extension is not found in the asset path table. And when an async asset load produces no asset, the requester's callback never fires, so callers stay stuck waiting. All three should behave correctly.

In the dependency loop, each dependency `allDeps[i]` should be checked against `m_LoadingABs` to reuse an in-flight `loadInfo`. The loop compares against `abName`, though, which is the bundle being requested and not the dependency. A dependency that is already loading is therefore never matched. I'll compare `allDeps[i]` instead. The path lookup hashes `handle.Name` as it is, but the keys in `resIdInfoMap` are probably stored without an extension. So a name like "foo.prefab" misses. I'll strip everything from the last '.' onward before hashing, and leave names without a dot unchanged. One edge case to watch: a name whose only dot belongs to a directory component would also get cut, which still needs a look. I'm stripping at the lookup rather than rewriting every caller's handle name.

When `async.asset == null`, the code only logs an error. I'll also invoke `req.Callback(req.Handle, null)` so the waiter is released. Consumers such as `LoadCoreResCallback` already handle a null object with a warning. Tests should cover three things: a shared dependency reuses its in-flight load, an extension-bearing name resolves, and a failed async load still delivers a null callback.